The plugin authenticates its front-side edits (payment sums, discounts) with a PIN fixed in code. So every site needs the same dedicated user, and a site whose plugin user has a different PIN cannot take bonus payments or loyalty discounts. The PIN should come from a setting, `user_pin`, that operators can change per deployment.

Two other problems need fixing at the same time:
- When a card lookup returns nothing, the cashier should get a clear "card not found" message, not an order with a half-bound client.
- An empty campaign list from the loyalty service should count as a failure, so the loyalty features are switched off rather than left enabled with nothing behind them.

Right now every `SubmitChanges`, `AddFlexibleSumDiscount`, `ChangeSelectiveDiscount` and `DeleteDiscount` call in this file gets its credentials from `CredentialsHelper.GetCredentials()` with no argument. That probably resolves to the same fixed PIN that sibling code passes to `AuthenticateByPin` as a literal. A site can change it only by rebuilding the plugin. I want one application-scoped setting, `user_pin`, read from `Properties.Settings.Default`, passed into `GetCredentials` at each of these call sites. The sibling files should read it the same way, so that all authentication in the plugin follows a single value.

I am not hiding the setting inside the helper. The helper lives in a common assembly, so it cannot see this plugin's settings. Passing the PIN in keeps the helper generic and makes each call site honest about which user it acts as. The default value in the settings class should keep existing installs working unchanged, and operators override it in config.

In the card-binding handler, `card` is filled in only by the branches that recognise the input result. A lookup can also come back without a card. Today we then call `Storage.AddData` with a null card and carry on. Anything later that reads `data.card`, such as the discount check, would then fail on a null. The fix is a simple guard right after the lookup: if `card` is null, show "Карта не найдена" through `ctx.viewManager.ShowErrorPopup` and return before anything is stored. That covers both the unrecognised-input case and the empty-lookup case in one place.

In `InitLoyalty`, the capability flags are switched off and saved only when `GetCampaigns` reports an error string. A successful response with zero campaigns leaves the flags as they were, which makes no sense for a loyalty integration with nothing configured. I will set `errorString` to "нет кампаний лояльности" when no error came back and `response.campaigns.Count` is zero. That way the existing failure path handles it, and I do not need to duplicate the flag-clearing logic. One thing to check: this assumes `campaigns` is never null on success, so the response model still needs a look.

In `SetDiscount`, the "already applied" shortcut dereferences `DiscountType.Id`. If the discount type was never resolved and the order already has an applied discount, that comparison throws before anything else runs. I will make it `DiscountType?.Id`, so a missing type simply means "not already applied". The later calls that pass `DiscountType` on, and the `DeleteDiscount` lookup that still uses `DiscountType.Id` directly, still deserve a look. I am not widening this change to them.

Other places need matching edits:
- The sibling files that hard-code PINs in `AuthenticateByPin` or call `GetCredentials()` bare.
- The settings classes that need the new property.
- The other card-binding path and the other campaign initialisation, which should get the same null guard and empty-list rule so behaviour matches across loyalty providers.

The test for the status-level flow should give the front user a PIN different from the default and set `user_pin` to match. It should then check that the discount still lands with the expected sum, which proves the configured PIN is the one being used. Further tests should pin down three things:
- A lookup with no card shows the popup and stores nothing.
- An empty campaign list turns the loyalty flags off.
- A null discount type no longer throws in `SetDiscount`.